The WinForms message service cannot run a long operation behind a waiting window. Callers such as the global settings screen need to do slow work like saving to the database. That work should happen while a small modal window shows a caption, a message and, when available, a percentage and status text. The UI must stay responsive, and a failure must reach the caller as the original exception. Separately, a box asked for with OK/Cancel buttons currently shows only OK, so the user cannot cancel. The extended ShowMessage overload should also assume exceptions are thrown unless the caller says otherwise.

Today this WinForms implementation of the message service offers only message boxes. Its private Show helper maps YesNo and YesNoCancel to WinForms buttons and sends everything else to plain OK. So a request for MessageBoxButton.OKCancel silently loses its Cancel button, and the caller can never get a cancel answer. I add the OKCancel branch to that conditional chain. The long overload with autoHideMode and autoHideKey still ignores hiding and forwards to the short ShowMessage. I give its throwException parameter a default of true, matching the interface declaration. C# takes defaults from the static type, so the implementation should not disagree with the contract.

The real gap is running work behind a waiting window, which the interface now declares. The simplest thing the existing code suggests is to run the action inline and show a box afterwards. That freezes the message loop, so no progress can ever paint. Blocking on Task.Run(...).Wait() from the UI thread has the same problem. Instead I build a small Forms.Form with a label, a progress bar and an OK button and open it with ShowDialog. In its Shown handler I await Task.Run(task). The modal loop keeps pumping, and the continuation returns to the UI thread, where touching controls and closing the form is allowed.

Progress comes in through the IProgress interface in CYLATRO.Shared. That interface is just a pair of settable properties, PercentComplete and StatusMessage, written by the worker thread; the one implementation I know of uses volatile fields. Nothing gets pushed to the UI, so I poll with a Forms.Timer every 200 ms. The timer ticks on the UI thread, and there it copies the values into the bar and label. I clamp the percentage between 0 and 100 because a ProgressBar throws outside its range. When StatusMessage is null, the label falls back to the original message. Without a progress object the bar uses Marquee style and the timer does nothing useful, which is acceptable.

Closing needs care. I set ControlBox to false and cancel FormClosing while the task runs, so the user cannot dismiss the window early and leave the work running unseen. When the task ends, I clear the running flag and stop the timer. With keepOpen and no error I enable the OK button so the user closes the window; otherwise I close it myself. If the task failed, the window closes even when keepOpen is set. There is nothing to read, and the caller has to handle the error.

The Shown handler is async void, so an exception escaping it would crash the message loop. I catch everything inside it and store it. After ShowDialog returns and the form is disposed, I rethrow it with ExceptionDispatchInfo.Capture(error).Throw(). That keeps the original type and stack trace, unlike wrapping it or using a bare throw of the stored exception. On success the method returns true. The bool return probably exists so that other implementations can report a cancellation, but this one never returns false.

The interface file needs the new member and the CYLATRO.Shared using, and this file needs using directives for CYLATRO.Shared, System.Threading.Tasks and System.Runtime.ExceptionServices. Callers such as the global settings form still need a look to see how they adopt the new method. A test should pin down three things. An action that throws surfaces as the same exception type with its original stack. A successful action returns true and the window closes by itself when keepOpen is false. OKCancel now maps to WinForms OKCancel. If feasible, a test should also check that out-of-range PercentComplete values do not throw on a timer tick.